The HTTP request code in the e-book upload panel, and in several other UI panels, stores the server reply in a local variable misspelled `requestJosn`. The same kind of typo shows up elsewhere, for example `totalValve`, `dataJosn` and `saveOrUpdateProdoct`. The typos make the code harder to read and search, and they get copied each time someone pastes the request pattern into a new panel. Please correct these identifier spellings across the affected panels. Runtime behaviour and the text written to the logs should stay exactly as they are, so existing log searches keep working.

In this panel, four request blocks follow the same shape. One reads e-book info for a fixed guid, one calls update, one calls delete, and one lists the user's e-books. Each block builds a URL from `Constant.processUrl`, `GameStart.CurrentUserId` and `GameStart.SessionId`. It declares a string `requestJosn = ""`, sends the request inside a try, falls back to "UTF-8" when no charset is given, and reads the response stream into that string. After the try it logs the string, parses it with `JObject.Parse` and logs the `data` field. The misspelling appears at the declaration, the assignment, the log call and the parse call, in all four blocks.

The problem is only the name. Nothing is broken functionally, but `requestJosn` reads as a mistake, and because the block was clearly copied from panel to panel, the typo has spread. The same pattern exists in the shopping cart, space-of-product and picture-describe panels. Those also have related slips: `dataJosn`, `totalValve`, a `shopingCartData` variable that actually holds space products, and a private method `saveOrUpdateProdoct`. I want to fix all of them together so the request code is consistent everywhere.

I am renaming identifiers only: locals, and a private method together with its single listener call site. I am not touching the string literals passed to `Debugger.Log`. Those still say "requestJosn", "totalValve" and "saveOrUpdateProdoct". Anyone grepping device logs or comparing old and new output should see byte-identical messages, and changing log text is a separate decision from cleaning up identifiers. I also considered moving the four near-identical request blocks here into one shared helper, but that is a real refactor with its own risk. It also does not belong in a spelling pass, so I am leaving the structure alone.

The renames are local variables with no external visibility, so they cannot affect serialization, reflection or other callers. The private method rename needs a check that nothing refers to it by string, such as an inspector binding or a SendMessage-style lookup. It is wired through `btnSave.onClick.AddListener` in code, and I update that lambda at the same time. Renaming `shopingCartData` to `spaceProductsData` also fits what the variable holds, since it parses the product list. Existing control flow stays the same. The catch still leaves the string empty, and the parse after it still runs exactly as before. That is worth a separate look later, but it is outside this change.

Other places to cover: every declaration, assignment and read of each renamed local must change together, or the build fails. That makes the compiler a useful check for completeness. Some further files probably repeat the pattern too, so I will search the project for `requestJosn`, `dataJosn` and `Prodoct` and fix them in the same pass. I will skip any hits inside string literals.

For verification, the project must still compile. A test or manual run of any of these panels against a canned reply should produce the same log lines as before, including the old "requestJosn" wording, and the same parsed `data` value. For the picture-describe panel, clicking save should still trigger the update request.